The interface mappings on the PPSG cell entity (RndvSpIiPpsgCell) no longer match the interfaces it has to serve. Code that works with PPSG cells through the attribute-bearing cell interface cannot reach the cell's localized VALUE_S. The event-rule fields WHAT, WHAT_DESCRIPTION, TR_SEQ and EV_SEQ are still bound to IEventRules, which sibling entities are moving away from. Align this entity so it compiles and behaves consistently with the others.

Today VALUE_S implements only IHasLocalizableValue.VALUE. Its getter returns the value last set through VALUE_S, or the VALUE_S_COMPUTED copy taken at construction, when a delegate is set; otherwise it uses VALUE_S_MAIN. IPPSGCellEntityWithAttributes expects a VALUE_S member. The property already carries the right semantics, so I add that interface to its Implements clause. A second property would only drift from the localized storage logic. WHAT, WHAT_DESCRIPTION, TR_SEQ and EV_SEQ are mapped to IEventRules. The sibling entities (RndvRqIi, RndvScPg, RndvSpIiCompAu) are remapping the same four members to IAuditable, so IEventRules is probably no longer the contract these entities carry.

For this class I drop the IEventRules clauses and leave the four as plain public properties. The WHAT getter and setter over mWHAT stay as they are. I still need to check how IAuditable's members are satisfied here, since EnableHistory implements IAuditable.EnableHistory; another partial part may supply that mapping. I also need to check that nothing still casts this cell to IEventRules. A test should confirm that reading VALUE_S through IPPSGCellEntityWithAttributes gives the same result as reading it directly, both with and without a language delegate. It should also confirm that setting WHAT through the class still updates the backing field.